Several scripts-view tests take shortcuts that real users never take, so they can pass while the actual UI path is broken. The search test assigns the expressions document's search text directly instead of typing into the toolbar search field. The trigger test marks a row as selected instead of making it the current item, which is what drives the property page. The group-action test with empty settings only checks that some message box appeared. It should confirm that exactly two appear and that the first asks the user to select something. Tests should exercise the real interaction paths.

Today the search test writes straight into `scripts.ExpressionsDocument.SearchText`. That skips the toolbar text field completely, so a broken binding between the toolbar and the document would go unnoticed. I want the test to find the single `IMonToolbarTextFieldViewModel` in `ExpressionsDocument.Toolbar` and set its `Text`, the way a user typing would. The propagation into `SearchText` is probably throttled or asynchronous, so setting the text and checking at once could race. I'll poll until `SearchText` is non-null, up to 40 times with a 50 ms delay each, and then run `Dispatcher.UIThread.RunJobs()` as before. The loop stops as soon as the value arrives, so a fast path costs nothing. A fixed long delay would slow every run, and a single `RunJobs` would not cover a timer-based delay. I'll need the `Toolbar.ViewModel` namespace import for the interface.

For the trigger test, adding the first source item to `Collection.SelectedItems` only relies on the page following selection. What the page most likely follows is `CurrentItem`, which is what a click sets. So I'll set `triggers.Collection.CurrentItem` to the first source item and then read the text-field editor off `triggers.Page.Editors`. If the page doesn't follow `CurrentItem`, the `First()` lookup fails loudly, and that is the signal I want.

The empty-settings group-action test keeps only the last message in a single string and asserts it is not null. That proves almost nothing: any one message box, for any reason, satisfies it. I'll collect every message into a list and assert there are exactly two. I'll also assert, ignoring case, that the first contains "select", so the warning about missing settings comes first. I only check a substring because matching the whole wording would break on harmless rewording. The existing check that the "every" trigger still lands on the expression stays.

Alongside this, the method argument rows now build editors from `MonMethodOutputArgument` when `inputArguments` is false, instead of always using `MonMethodInputArgument`. The old comment there said the flag only reaches the adapter and picks the hint. These tests don't cover that directly. A test that opens an output argument list and checks its editors would be worth adding separately.